When a Makefile is parsed, a recipe line under a rule that contains '=' is picked up as a variable assignment. An example is a tab-indented command that sets an environment variable or passes "key=value" arguments. The rule's recipe comes out wrong in the parsed structure. Separately, a line whose text before the '=' is only whitespace can also count as an assignment. Recipe lines that follow a rule should always stay recipe lines, and a line with an empty name before the operator should never be treated as an assignment.

ParseMakefile checks each code line in a fixed order: comments, then directives, then Assignment.IsVariableLine, and only later recipe lines, which it recognises only while the last code line was a rule (wasRecipe). So once a line starts with RecipePrefix under a rule, an '=' in it can let IsVariableLine claim it before the recipe branch is reached. IsVariableLine itself requires indexOfAssignmentSpacer > 0 and no inner space in the name. A name made of only whitespace, such as a tab followed by '=', passes both checks because Trim leaves an empty string with no space in it.

I don't want to move the recipe check ahead of the whole chain, because the comment and directive ordering is deliberate. Instead I'll guard only the assignment branch. When wasRecipe is set and RecipeLine.StartsWithPrefix(str, RecipePrefix) holds, the assignment branch is skipped, so the line falls through to the existing recipe handling. Lines without the prefix after a rule, like "A := b", still go through assignment detection as before. Inside IsVariableLine I'll also require the trimmed text before the operator to be non-empty. That protects callers that might reach it by other paths. The summary comments on both methods need to say this.

Tests should cover these cases. A rule followed by a tab-prefixed "FOO=bar cmd" line parses as a recipe line, not an Assignment. A non-prefixed assignment right after a rule still parses as an Assignment. IsVariableLine returns false for whitespace followed by '='. "$(X) := 1" still returns true.